Trips are matched, sorted, stored and shown using the trip's Id. The Id is not the value that identifies a trip. Scope captures therefore save the wrong value in their selected-trip setting and in their trip annotations. Reloaded settings and chart markers can then point at the wrong trip. The trip info panels use the same value to decide when they appear. Everything should go by the trip code, so saved and live trips match.

In ScopeOperationModel, GetOperation narrows the selected trip's Id to a byte and stores it as SelectedTrip. When loading, it looks for the available trip whose Id equals that stored byte. The same mix-up shows up elsewhere. ScichartsManager already compares potentialTrips against trip.Code from the annotation, but it checks that against t.Id. ScopeViewModel writes the Id into TripAnnotation.Code. Trips carry a Code, and the annotations and the drive both speak in codes, so Id is the wrong key whenever the two differ. Changing it to compare on Id everywhere would keep the mismatch with TripAnnotation.Code. Switching every trip lookup to Code is more consistent.

So this file has to read and write Code in both directions, and the other Id uses need the same swap. Those are the potentialTrips lookup in ScichartsManager, the ShowTripInfo checks in the dashboard and drive-control view models, the sorting in TripCodeViewModel, and the Id greater than 0 check and annotations in ScopeViewModel. Several comments still say "Id" and should probably be updated to say code. The byte cast stays, so a code above 255 would probably wrap, and that needs a look. The empty-AvailableTrips throw from First() also remains. A test should save an operation whose trip has different Id and Code values, reload it, and get the same trip back.